Several menu glitches need fixing. After leaving Options the music stays paused even when music is enabled. The level-done screen can show the wrong headings after Options or Credits has been visited. Choosing New Game still treats the old round as resumable.

Right now `strWinHeadings` is filled only once, when `bLevelEnding` switches the mode to `LEVELDONE`. Options and Credits write their own text into the same array. So if either screen runs after that point, the level-done screen draws their strings. I could restore the array when leaving those screens, but there are several ways in and out. Setting the headings in the level-done draw, on every draw, removes the dependence on order. The assignment at level end then becomes redundant, so I drop it.

Leaving Options calls `SetPrevGamemode`, and the song that Options paused never comes back. Calling `CheckMusic(false)` on exit applies the music setting again. The New Game branch resets every player's bug position but leaves `bIsGameOn` true. I clear `bIsGameOn` there, so the old round is no longer treated as resumable. That matters because the music selection is about to play the title song on `MENU` only when no game is on. Tests should cover three things. Headings must be correct after visiting Options or Credits and then finishing a level. Music must follow the setting after leaving Options. After New Game, the old round must not be treated as resumable.